The ammo and HP bar updates in HbController carry redundant float casts on both operands of each division. Casting the numerator already forces floating-point division, so the second cast is just noise. Remove it so the code reads cleanly, without changing any bar value.

Today UpdateAmmo divides firstAmmo_cur by firstAmmo_max and UpdateHP divides curHP by maxHP. Both operands are cast to float. Once the numerator is a float, C# promotes the integer denominator and does floating-point division, so the cast on the right does nothing. I drop only the denominator cast. Dropping the numerator cast instead would turn these into integer division, and the bars would snap to 0 or 1. The value passed to BulletCount_Update and HPBar_Update stays the same. A max of zero still gives infinity or NaN as it does now, and that is worth a separate look.

The same tidy-up is going into other files, such as MsManager and GunAK47. A quick test should check that a half-full bar still reports 0.5.